The Draberix library's enum values are being renamed to one consistent English naming. CRUD modes become Insert and Update, form states become Insert and Update, and generator types become IdDefault and Integer. The CEST registration form still uses the old names (enmCrud.Inserir, enmStatusForm.Inserting/Updating, enmTypeGenerator.MAX_1) and has to compile and behave the same against the renamed library.

frmCadCest keeps a CrudTipo that starts as enmCrud.Inserir. In frmCadCest_Load it checks StatusForm against enmStatusForm.Inserting and Updating. In insert mode it fills bs.Tab.IDCEST with GeneratorID("CDCEST", "ID_CEST", enmTypeGenerator.MAX_1). The enmCrud now declared in SqlAssistant has only NONE, Insert and Update. Other forms are also moving from names like frmIncluir/frmAlterar and tigIdSolus/tigNone to Insert/Update and IdDefault/Integer. So the old names here will no longer resolve. I rename them in place: Insert for the CRUD default and the insert branch, Update for the update-mode status check.

The generator choice needs the most care. The layout form writes its saved key with IdDefault and shows a read-only preview with Integer. For CEST the key is actually stored, so IdDefault is the counterpart to use. I still need to confirm that IdDefault gives the same max-plus-one numbering MAX_1 gave, or CEST IDs could shift. The comment about the ID being used up on cancel stays true. A test should open the form in insert and update modes and check the title, CrudTipo, and that a fresh IDCEST follows the existing maximum.